The KPI report decides which views to offer from the signed-in user's role, and it gets this wrong in both directions. A manager who also holds another role, such as planner, does not get the management overview, even though being a manager should be enough. A user with no role at all is treated as an administrator and does get it. The management overview should appear for any user whose role includes an administrative role, and for nobody else unless their employee record grants it. Tests should hold both cases in place.

Today `KPIReportBase` sets `IsLoggedAdmin` with `KPIAdministrativeRoleTypes.HasFlag(CurrentClaimsPrincipal.ClaimsPrincipal.Role)`. That reads the wrong way round. It asks whether the combined administrative mask contains every flag of the user's role, not whether the user holds any administrative flag. The comment above it already says this: only a role made up entirely of flags inside the mask counts as administrator.

This has two effects. A user whose role is "Manager, Planner" carries a flag that is probably outside the administrative mask, so `HasFlag` returns false and the manager loses the management overview. At the other end, a user with no role has a role value of zero, and `HasFlag` with zero is always true. So a user of no role counts as administrator by role. That user also skips the employee lookup, because the lookup only runs for users who are not already administrators by role.

The fix I want is `(Role & KPIAdministrativeRoleTypes) != 0`: the user holds at least one flag of the mask. Simply swapping the operands to `Role.HasFlag(KPIAdministrativeRoleTypes)` is tempting because it looks like the natural fix. But it would demand every administrative flag at once, so a plain manager would fail. For a zero role the AND gives zero, which means not an administrator. That user then goes through the employee lookup as intended, and the employee record still has its chance to grant administrator rights through its primary or other role. I'll replace the old comment with one that states the new rule plainly.

On the test side, `SignInAsReportUser` only signs in with a user id and the finance reports claim. I'll let it take role names as `params string[]` and spread them in as `ApplicationClaimsPrincipal.RoleClaimType` claims. Existing callers pass nothing and behave as before. A combined value such as "Manager, Planner" goes in as one claim, which I expect is parsed as a flags enum; that needs a check if the test fails for that reason. I also need a small helper that renders `KPIReport` with `StoreId` through `RenderWithDialogs`, like the other pages in this fixture.

The no-role case now reaches the employee lookup. So the fake HTTP responder has to answer paths under "/api/employees/", or the render will stumble on an unknown path. Returning an empty JSON object gives an employee with no administrative role. That is exactly the "employee is no administrator" case I want to pin down.

The tests should check the offered views, meaning the values of the `MudSelectItem<KPIReportTypes>` components, in order. For the manager who also plans, the list should be Production, Management and Couriers. For the user of no role, it should be Production and Couriers only, with the management overview left out. Both checks go inside `WaitForAssertion`. For the no-role user this matters because the list is only settled after the employee has been read.